Parcels recorded locally are never marked as uploaded. The local uploadInfo row stores createTime cut to whole seconds, but the upload steps find the row by a window starting at BarcodeTime. When the scan time has a fraction of a second, the stored time falls before that window and the row is missed. Stored rows should match the window so uploads are marked.

uloadLocalData inserts the parcel into uploadInfo with createTime formatted from r.BarcodeTime as "yyyy-MM-dd HH:mm:ss", which drops the milliseconds. The upload loops later mark the row by matching createTime inside a (BarcodeTime, BarcodeTime + 1 s) window. A truncated value is at or below BarcodeTime, so it never lands inside a window that starts at BarcodeTime, and the update finds nothing. Only a scan that happens exactly on a whole second could even come close, and with the window's exact bounds even that case needs checking. The simplest fix is to store the full value with milliseconds, "yyyy-MM-dd HH:mm:ss.fff". That keeps the text sortable and comparable like before. I also note this in the header comment.

The other choice is to widen the window in the update queries. That is a broader change and could match a neighbouring parcel's row. I still need to check that those queries format their bounds as text the same way, so string comparison in SQLite stays consistent. Because DbPath now resolves relative to the working folder, the station test can check DWS.db in its temp folder. The test should show that after one parcel goes through, its uploadInfo row is marked uploaded.